In FrmYPTK and at least one other form, the totals shown in the status bar (purchase, wholesale, retail and the price difference) are each computed and formatted by a separate near-identical line. Every form repeats this. The totals should be filled in one consistent way, with unchanged output, so a change to the format only has to be made once.

Right now this handler sets tslSum to the row count of dtInfo. Then it fills tslJJ, tslPF, tslLS and tslCE one at a time. For each, it calls db.Sum on the columns JJJE, PFJE, LSJE and JXCJ and formats the result with "0.00". Another form does exactly the same four lines against its own dt, so the pattern is copied from form to form. Any fix to rounding or format would have to be repeated in every copy. I am folding it into one call on db that takes the table and pairs of label and column name. I chose pairs over a fixed four-argument signature so that forms showing a different set of totals can still use it.

The helper has to keep the "0.00" format and still go through db.Sum. That way an empty table or null values behave as they do today, though I still need to check how db.Sum treats those. A test should confirm that each label gets its own column's sum with two decimals, and that the label/column pairing doesn't get shifted.